When stepping to the next or previous appointment in the scheduler and no appointment exists in that direction, the scheduler tries to reselect the current appointment. That object is a detached copy, not the item the scheduler holds in storage, so the selection can misbehave. The current appointment should be reselected from the scheduler's own storage, and left unselected if it no longer exists there.

Right now `rtnAppt` starts as `_SelectedAppt`. When no neighbour is found, the fallback adds `_SelectedAppt` back into `devScheduler.SelectedAppointments`. But `_SelectedAppt` is assigned from `SelectedAppointments[0].Copy()`, so it is a copy. Adding a copy that is not in the storage's collection is the cause of the problem. The same copy probably also seeds `rtnAppt` whenever the search is not run. The comment's promise that the selection is never empty is only true because of that detached object.

I will look up the live appointment in `schedulerStorage.Appointments.Items` once, before the search. The match uses Apptid and Chairid from the custom fields plus the Start time, because Apptid on its own may not be unique across chairs or occurrences. I considered comparing by reference, but that cannot work against a copy. `rtnAppt` starts from the live item, and the fallback adds the live item only if it is not null. If the appointment was deleted or moved, the selection stays empty, and I will update the comment to say so. A test should check that pressing "next" on the last appointment leaves the storage instance selected, and that nothing is selected if that appointment has been removed.